This file still imports several cache, data, search and BL-request namespaces that it no longer needs. The data-access and cache layers are being reorganized, and these stale imports get in the way. The file should keep building cleanly and behave exactly as before.

The file opens with using directives for Talrilix.Braderio.Bilu.Bll.Common.Cache, ServRequest.BLModule, Model.Bilu.Entity.Search, TalriLix.BaseBLL.Common.Cache and TalriLix.BaseBLL.Common.Data. As far as I can tell, nothing in the body resolves a type through them. Related work drops the same TalriLix.BaseBLL.Common.Cache and Common.Data imports from the analyst code. Bilu data loading also moves to local and network loaders that fill the cache. So these namespaces are probably shrinking or moving, and a leftover using for a namespace that no longer exists stops the build.

I could add a placeholder namespace to keep old imports valid, but that only hides dead references, so I am deleting the directives. Before removing each one, I need to confirm the file gets no type or extension method through it. An extension method imported only by a using is easy to miss. The test is a clean compile with unchanged behaviour. I still need to check the other files that import the same namespaces.